The `#if REPEAT` comments in the hand-written `*_Search` partial classes say the duplicated members are "built in" a `.2.cs` companion file. That name no longer matches the companion files' naming. Readers chasing where the real definitions live get sent to the wrong place, so the pointers should name the companion file correctly for every search model.

In BroadcastObjects_Search, two blocks are wrapped in `#if REPEAT`: the `SysDataSP` property defaulting to "sp_SysData_901_BroadcastObjects", and the EntryID/ObjectsFK range criteria. REPEAT is presumably never defined, so these blocks don't compile. Their comment is the only hint to the reader that the live copy sits in another partial file, and that comment names `BroadcastObjects_Search.2.cs`. The companion files are probably now named `<Class>.Criteria.cs`, so the pointer is stale. The same stale pattern appears in many other models: Contract, Todo, StampDuty, Visitor and more.

I'm only changing the comment text, renaming `.2.cs` to `.Criteria.cs` in each pointer. The guarded code stays as it is. I'm not deleting the REPEAT blocks, because they still serve as a local reference for readers. The edit must cover every `_Search` file consistently, whatever its indentation style or leading whitespace. Nothing about compiled behaviour changes. The only sensible check is a search for any leftover `.2.cs` references, plus confirming that each named `.Criteria.cs` file actually exists.